The stage-scene test classes for bosses, stages and items each carry their own copy of the same harness: a temp prefs file, a seeded game host, disposal, starting a chapter's stage with the saved chapter and stage IDs, waiting on a condition, shooting waves down and forcing them to end. The copies have already started to drift in small ways. I want the boss tests to share that one harness with the other stage tests, so that a fix in one place reaches every test, while the boss fights and damage rules are still checked exactly as they are now.

Right now the boss test class implements IDisposable by hand. It builds a unique prefs path in the temp directory, creates a GameHost with "--seed", "7", saves NowChapterID and NowStageID (3 for the boss stage), and starts scene chapter + 2. Its Dispose resets GameHost and deletes the file. On top of that it has its own Run, a static Manager accessor and a WaitFor that steps "wait 0.1". ShootTheWaves runs a loop of up to 90 seconds in 0.5 steps that looks at an enemy and clicks while Manager.Enemys is not empty, until BossOut. SkipTheWaves destroys StageScene.Parts.SceneRoot, sets AllEnemyCount to 1, waits 0.02, then sets it to 0 so the game sees the waves cleared. StageTests and ItemTests keep near-identical copies of all of this.

The new StageFixture base, built on GameFixture, already holds the host and prefs plumbing, Manager, Stage(chapter, stage), WaitFor, and helpers for shooting and ending waves. So the boss class should inherit from it and drop its private copies. BossStage shrinks to Stage(chapter, 3). ShootTheWaves becomes ShootEnemiesUntil(() => BossOut, 90f) followed by the same assertion. SkipTheWaves keeps its leading and trailing waits and its WaitFor on BossOut, but hands the wave-ending trick to EndTheWaves. BossOut stays local because it only makes sense for bosses. The System.IO and Play usings are then unused and can go.

I am not keeping thin wrappers that call down into the base, because that would bring the drift back. The shared WaitFor checks the condition inside the loop, where mine checks it in the loop guard. Both return condition() at the end, so they behave the same. I still need to confirm that ShootEnemiesUntil keeps the same look, click and 0.5-second wait cadence, and that EndTheWaves does the same SceneRoot destroy and AllEnemyCount 1-then-0 sequence with the 0.02 wait. The fights and the seeded runs depend on that timing.

There is a name clash to handle. The fixture probably exposes a Find(path) returning a Transform, since ItemTests calls Find("UI/HPPanel/HP/HPValue") after dropping its own. My private static Find(string) returns an Image, and it would hide or confuse that method. I will rename it BossBarFill, which also states what it looks up: a fill under the BossUIHPLogic object. The ice-bird armour test that reads HPValue and PenetrateValue has to call it by the new name.

EachChaptersBossStageHasItsBossOthersNone does not fit the new shape. It builds a GameHost without a seed, checks BossScenes.BossOf for chapters 1 to 3, and starts chapter 2 stage 2 to show there is no boss. That is a rule about stage data rather than a boss fight, so I am taking it out of this class. It still needs a home with the other stage-start or data tests, probably using the fixture's StartStage(host, chapter, stage), so that the check that a non-boss stage has no boss is not lost.

No behaviour is meant to change, so the existing boss tests are the check. Each chapter's boss should still come out after the waves are shot or skipped, be fought to its death and unlock the chapter (the "41" prefs key ending up "OK"). The ice-bird damage numbers, such as 600 − 9·3.5 − 35, should still match, and the boss bar fills should still follow life/600 and drop penetration to 0. The relocated boss-of-stage test should still pass wherever it ends up.